Dragging a skill onto a slot in the skill panel's tactics configuration does not reliably arrange it. Unlearned skills should be refused. A learned skill dropped on a slot should be sent to the server as the new tactics list, and the slot should fill from the server's reply. Dragging a filled slot onto another slot should move the skill there and empty the original slot. The server expects the list under the key "stac", so the request has to use that key.

The command that sends tactics, CmdChangeSkillTactics.Go, packs its payload under the key "value". The server reads the tactics list as "stac", which is also the field the user data carries back. So the request the panel sends probably never reaches the server in the form it wants. I'll rename the parameter and the packed key to "stac" so the request matches the user field. The only other option is an adapter on the server side, and that is not the place for it.

The behaviour I care about runs through the SkillConfigIcon slots and their OnDrop handler, which takes the dragged gameObject. Three cases matter. If the source is the base-skill icon and the skill is unlearned, no request should go out. If the skill is learned, the drop sends a tactics array with the skill in that slot. If the source is another config slot, the skill moves and the source slot is zeroed, so the array keeps its gaps as zeros rather than being compacted. I still need to check how the drop handler tells the two kinds of source apart and whether it rebuilds the full array from the current stac.

The test should cover all three cases in order. First, an unlearned skill dropped on a slot sends no CMD_CHANGE_SKILL_TACTICS. Next, after the skill is learned, the same drop sends "({20141,})" under "stac". Then, after the server's reply fills slot 0, dragging slot 0 onto slot 2 sends "({0,0,20141,})" and slot 0's skillId reads 0. Checking the saved string pins both the key name and the zero-padded layout.